The Android test project has no tests for the playlist jobs. Filling a playlist from files and playing it in order or shuffled, sharing a video to the app, and importing a wrong file for a video are all untested. A new test class for these needs the app started the way the Forms tests start it, with a real device service registered, and it needs the helpers that already exist in the Forms and app-layer tests. Today those helpers are private to their own classes. The wanted outcome is that the new playlist tests can reuse that startup and those helpers instead of duplicating them.

The Forms test class holds a lazy `Started` task. It initialises Xamarin.Forms and starts `AppServices`, then registers constants for `IPopupService`, `IDialogPresenter` and `IShare`. After that it sets `Application.Current` on the main thread and waits until the main page is a `TabbedPageDroid`. `OnMainThread`, `Until` and `Descendants` support it, and all of them are private. The app-layer tests hold their own private `Server`, `Until`, `MediaCatalogUpdatedAsync` and `AddVideo`.

The new playlist tests sit in their own class in the same assembly, so I make these members internal. I prefer that to copying them, because two startups would fight over one shared `Application.Current` and one resolver. `AddVideo` also becomes static, since it reads only the static `_content`.

Playing and sharing probably go through `IDevice`, and nothing registers it in the startup yet. So I register a `DeviceAndroid` built on a fresh `Android.App.Activity`. I still need to check that constructing an activity outside the framework works for what these paths call. I leave `ButtonOf` private because the new tests do not need it.

The wrong-file case depends on the service code. Right now, when `GetVideoFileMetadataAsync` returns null, the null is stored and the import carries on. In the three sideload paths I turn that null into an `InvalidDataException` inside the existing try blocks, so their catches handle it. A test should check that a non-video import fails cleanly, and that two imported files are listed and play in order or shuffled.